When a column is removed from a table's schema, its old values linger. Existing rows still return data for the removed column, searches on it still match, and the saved table file keeps the column's data. A removed column should read as null everywhere, match nothing, and be dropped from disk.

Right now TableStore keeps each row as a dictionary of column name to value. The save loop writes every entry in that dictionary, and Select tests every row's stored value for the column it is given. Nothing checks whether the schema has marked that column as removed. Marking a column removed in the schema leaves its data in memory, visible to searches, and written back to the file. I'll add an IsRemoved helper that looks the column up in columns and asks the schema column whether it is removed. An unknown column counts as not removed, so missing-column errors stay wherever they are raised now. Select returns early for a removed column, which leaves the result set empty. The save loop strips removed keys from each row before writing its count and values. It copies the keys with ToList first, so the dictionary isn't changed while it is being enumerated.

Doing the purge at save time is cheaper than rewriting every row the moment the column is removed. Reads need the same check, so the row-level GetValue should also return null for a removed column. Tests should cover four things. An already-loaded row returns null for the removed column. A search on it finds nothing. After close, the file no longer contains the column name. A reopened table still reads the column as null.